When I remove a picture from the middle of the list (say the second of three) and confirm, the grid and the data behind it can drift apart. The remaining rows then no longer reliably show their own file name and path, and the caption built for a later row may not match the picture shown. After a removal, every remaining row should still describe its own picture.

The confirmation handler currently calls dataGridView1.Rows.RemoveAt(currentRow) when the user answers Yes. The grid is bound, so this removes the grid row and leaves it to the binding to update the source. Other code probably reads the bound DataRowView, for example to build the caption, so the grid and the table can get out of step. I'd rather delete through the data. Casting Rows[currentRow].DataBoundItem to DataRowView and calling Delete() removes the record from its source, and the grid follows. Deleting by index on the table risks a mismatch if the view is sorted or filtered. Going through DataBoundItem keeps the exact row the user clicked. The placeholder-row icon reset that follows still needs to run as before.

The existing removal test only uses two pictures, so it can't catch a middle removal leaving later rows wrong. I'll add a third picture, rigger.png. The test should check that answering No keeps all four rows (three plus the placeholder). After Yes, three rows remain. bow.png and rigger.png keep their own names and paths in columns 4 and 5. Then I'll pick the "Harbour BC" team, click row 1, and expect the caption "Seq 2 | Harbour BC | rigger.png". That pins down that the renumbered row reads the right data.